A hard press on a slideshow item currently does nothing; the slideshow should respond to it, including while the slideshow is disabled or a video is playing, as happens during the highlight. Also, the controller's video event handlers are never released when the controller is destroyed.

Right now Start subscribes to the video controller's events, such as onMoviePlayEnd, and starts the slideshow movie. The cleanup method is named Destroy, so Unity never calls it, and those handlers stay attached after the controller is gone. Renaming it to OnDestroy lets the engine call it, which fixes that without any extra bookkeeping. Nothing in Start hooks the slideshow items' onDeepTouch event, so hard presses are lost. I subscribe to it for each entry in slideShowItems after the video setup. Whether these item subscriptions also need to be dropped in OnDestroy still needs a look, since it depends on how long the items live compared with the controller.

Hard-press tracking has to advance every frame. Update returns early when isEnable is false, and the highlight runs in that state or while a video plays. So I call updateDeepTouch with Time.deltaTime before that early return rather than after it. A test should check that a hard press is still tracked while the slideshow is disabled and during video playback. It should also check that once the controller is destroyed, the end of the movie no longer reaches it.